Several of the presentation scripts, including the section group controller that keeps one tab selected, put every opening brace on its own line: namespaces, classes, properties, accessors, methods, loops and ifs. That style is out of step with the brace style we want across the project, so the files read inconsistently and diffs mix layout noise with real edits. Please reformat these scripts so each opening brace sits at the end of the line that opens the block. Nothing about behaviour, members, comments or serialized fields may change. This is a layout-only cleanup.

SectionGroupController keeps one section of a group selected. In Awake it builds an empty list if the serialized list is null, then subscribes OnSectionChanged on each non-null SectionModel. OnDestroy unsubscribes again. Select ignores an index below 0 or at or past _sections.Count. Otherwise it raises _selecting, sets Selected to false on every other non-null section, lowers the flag, stores _lastSelectedIndex and then selects the chosen section. UnselectAll deselects everything under the same flag and keeps the last index. OnSectionChanged returns early while _selecting is set, when the section is null, or when it is not selected. Otherwise it looks up the section's index and calls Select, so a section selected from its own button makes the group deselect the others.

None of that is broken. The need is purely stylistic. Every block opens with an Allman-style brace on a separate line, and we want the opening brace at the end of the line that starts the block. The same layout runs through SectionModel, SectionView, DailyBonusController and DeckGamerRobotView, so I reformat them together. Probably more of the presentation scripts need the same treatment, and I still need to check the rest of the folder.

I keep this strictly mechanical. It is tempting to tidy a few things while I am in here, such as the expression-bodied getter for LastSelectedIndex or folding the null checks in Awake and OnDestroy. Doing that would mix logic edits into a layout change and make review harder. Every statement, condition and comment stays exactly as it is, including the order in which Select deselects the others before selecting the target, which is what keeps the _selecting guard correct. Only brace placement and the resulting line count change.

The cases to watch are the less obvious block openers. The namespace and class braces must move too. Property getters nest inside the property, and single-line accessors like get { return _model; } should stay as they are. Doc comments sit directly above their members and must stay attached. Closing braces and else placement must not shift. After the edit, the count of opening and closing braces in each file has to match what it was before.

There is no new behaviour to test. The check is that the project still compiles and that any existing tests around the selection group pass unchanged. Those would cover an out-of-range index doing nothing, selecting one section deselecting the rest, a section selected directly pulling the group along, and UnselectAll keeping LastSelectedIndex. Each scene that uses these components should also still load with the same serialized fields, because no field names or attributes move.